The deletion, creation and saving of system commands each carry their own copy of the same permission check. Server-wide commands need the server-level permission plus site permission for the site the user is working in. A site's own commands need that site's permission. Three hand-kept copies invite drift: a fix or message change made in one place can easily be missed in the others, and CreateNew's two near-identical site parameters make its copy hard to read. I want the rule to live in one place, with identical behaviour and messages for all three operations.

Today the delete routine, CreateNew and Save each open with the same two-step gate. If the command is server-wide, the token must allow ConfigAllSysCmds at server scope (site id 0, RoleAccessType.Server). Otherwise a TokenPermissionException is thrown saying the user cannot configure server-wide system commands. Then, in every case, the token must allow ConfigSiteSysCmds at site scope. The site checked is the one the user is working in for a server-wide command, and the command's own site for a site command. Failure throws the second exception about configuring system commands on this Site. The logic is the same in all three places, but each copy spells it a little differently. Delete computes a local cmdSiteId first. The other two inline a ternary.

The need is purely maintenance. The rule is one policy, and keeping three copies in sync by hand is how a permission check quietly drifts. CreateNew makes it worse because it takes both SiteId and SiteID. SiteId is the site being worked in and SiteID is the site the new command belongs to. Only the ternary's order tells them apart, which is easy to misread when editing.

I'll move the check into one private static method on the class. It takes the user token, a server-wide flag, the command's site id and the working site id. It stays static because CreateNew is static and has no instance to call through. I won't make it an instance method on the loaded CmdItem, because CreateNew runs before any item exists. It takes plain values rather than a CmdItem for the same reason. The parameter names will say which site is which, so each call site states the mapping. Delete passes myCmd.IsServerWideCmd, myCmd.SiteId and SiteId. CreateNew passes ServerWide, SiteID and SiteId. Save passes this.IsServerWideCmd, this.SiteId and SiteId. Both exception messages move into the helper unchanged, including the existing "permission" versus "permissions" wording, so callers and anyone matching on text see nothing new.

Ordering is the main edge case. In Delete, the command is still loaded from the database before the check, as it is now. In Save, the check still runs before the CmdId == 0 guard. So an unsaved item still gets a permission error before the "not yet been created" error when the token is lacking. I keep that order rather than "fixing" it, since this is meant to change nothing. The server check still short-circuits before the site check, so a user without server permission sees the server-wide message, not the site one.

Nothing else needs to change. The public signatures of the delete method, CreateNew and Save stay as they are, including CreateNew's awkward pair of site parameters. Renaming those would ripple out to callers and is a separate job.

Tests should pin the behaviour for each of the three operations across the meaningful token combinations. A server-wide command with no server permission throws the server-wide message. A server-wide command with server permission but no permission on the working site throws the site message. A site command checks the command's site and not the working site. The site permission must be required even for server-wide commands. For CreateNew in particular, a test should give the two site arguments different values, so that a swapped mapping would fail.